The payment-complement (complemento de pago) print service's preview option has been renamed from soloVistaPrevia to mostrarPreview. Calls in this CFDI code still pass the old name, so the build breaks. The callers need updating so that preview printing of generated complements works again.

Two places in this file print a payment complement in preview mode through IxriZo.Impresion.ComplementoPagoPrintService.ImprimirComplementoPago. The first uses the stored _idComplemento. The second uses idGenerado right after a complement is generated. Both pass the flag as the named argument soloVistaPrevia: true. Because C# binds named arguments by parameter name, renaming that parameter in the print service makes both calls fail to compile, even though the meaning is unchanged.

The fix is to pass mostrarPreview: true at both call sites. Each call keeps its surrounding try/catch. I considered switching to a positional argument to avoid this kind of breakage, but the named form keeps the bare boolean readable, so I'm keeping it. It is worth checking whether other callers elsewhere still use the old name, and whether the new parameter really means "show a preview" rather than something subtly different from "preview only". A quick test or manual check should confirm that both paths still open the preview for the given complement ID.